The solution does not build. ClsForm and its form-validation code, plus several forms and user controls, compare against HATADURUMU members that the enum does not define: ERROR, NOMAL, HATA, HATALI, Error and hata_yok. Every error-state check should use the enum's real members, so that a failed permission check or failed field validation is reported and stops the form as intended.

HATADURUMU in Framework.lib defines HATAYOK, UYARI and HATAVAR. In ClsForm, though, the unauthorised-user branch sets message.HataDurumu to ERROR. controlForm returns ERROR when the OnControls handler cancels, starts from NOMAL, and checks each IUserControl.Kontrol() result against NOMAL. The save path compares controlForm's result with ERROR. None of these names exist, and the forms and controls that consume this code use yet more spellings (HATA, HATALI, Error, hata_yok). I map the "no error" spellings to HATAYOK and the error spellings to HATAVAR. That keeps the current logic: any control that does not return HATAYOK marks the whole form as failed. An UYARI result therefore still counts as a failure, as it did before. The other way out would be to add alias members to the enum, but that would leave two names for the same state.

The enum is also gaining hata_zorunlu_alan and hata_degerlidegil. Because the check in controlForm is "not HATAYOK", those new values are also treated as errors without further changes here. Every form constructor that tests clsForm.message.HataDurumu after construction has to switch to HATAVAR, and every Kontrol implementation has to switch to HATAYOK. Any remaining stray spellings elsewhere still need a look. A test should confirm three things: an unauthorised form open sets HATAVAR, a mandatory empty control makes controlForm return HATAVAR, and a form whose controls are all valid returns HATAYOK.